Signing in to BRIMETO Ag fails outright wherever nothing can open the authorization page, for example Mono on Linux, because launching the browser throws. The sign-in should carry on to the code dialog anyway, so the user can still paste the authorization code.

Right now the sign-in flow calls Process.Start on the authorize URL, built by ApiClient.MontaURL from ApiURLs._baseAuth plus _authorizeUrl and the query parameters. After that it opens the CODIGO dialog, which blocks in ShowDialog until that dialog closes. On a system with no program registered to open URLs, such as Mono on Linux, Process.Start probably throws System.ComponentModel.Win32Exception. That exception escapes before CODIGO ever appears, so sign-in is impossible. The user can still reach the page by hand, so the only thing failing is the convenience of opening it.

I'll wrap just that call and catch only Win32Exception, letting the flow continue to the dialog. Other exceptions still surface. I'm not adding a platform check, because the failure itself is the signal. A test probably can't drive a real browser, but it should pin down that a failed launch still leads to the CODIGO prompt and the token exchange.